The time-reading properties in PlayerData, such as the first start time, the lucky task time, the free coin times, the daily reward times and the package times, each load a stored value, convert it into a DateTime, put it in a throwaway local and then return that local. The same pattern repeats across many getters and makes the class longer and noisier than it needs to be. I want these getters tidied so each returns the converted value directly. What each property returns must stay exactly the same, including its fallback when nothing is stored.

Each of these getters follows the same shape. It checks PlayerPrefs.HasKey for its key. If the key exists, it reads the value with GetFloat, or with GetString for the two text-stored keys, USE_SPECIALPACKAGE_BIKE_TIME_KEY and LIUYI_PACKAGE_TIME_KEY. It then converts the value with FromFileTimeUtc, FromFileTime or DateTime.Parse, stores the result in a local named dateTime and returns it on the next line. If the key is missing, it falls back to DateTime.UtcNow or DateTime.Now. The local is never used for anything but the return, so it adds a line and a name in every getter and nothing more.

The fix is to return the conversion expression directly in each getter. I am deliberately keeping everything else as it is. That means the same key, the same PlayerPrefs read, the same cast to long, the same conversion method and the same fallback. In particular, each getter keeps its own pairing of FromFileTimeUtc with UtcNow, or FromFileTime with Now. Swapping one for the other would change which clock the value means, and that is not what this cleanup is for.

The code offers a bigger option: pull the repeated HasKey, GetFloat, cast and convert sequence into one shared helper that takes a key and a utc flag. I am not doing that here. The getters differ in conversion method, in fallback clock, and for two keys in storage type. A helper would need parameters for all of that, and a wrong argument at one call site would quietly change behaviour. Dropping the local cannot change what any getter returns, and each result is easy to check by eye.

For edge cases, behaviour should stay identical on every path because the same expression is evaluated and only the temporary is gone. When a key is missing, the fallback still applies. When a key is present, any exception that FromFileTime, FromFileTimeUtc or DateTime.Parse throws on a bad stored value still reaches the caller as it did before. Separately, file times are read back through GetFloat and cast to long, which probably loses precision for values that large. That problem deserves its own look and its own fix. It should not be mixed into a change that is supposed to leave results untouched.

The setters alongside these getters should still be checked so the read and write sides stay consistent, but they need no change for this. Other classes probably use the same store-then-return pattern, and they may get the same treatment. Whether any of them rely on these PlayerData getters in a way that matters still needs a look. Since no signature or name changes, no caller should need editing.

A test should fix the current results before and after the change. For each property, it should write a known value under its key and check that the getter returns the same DateTime as applying that getter's own conversion, FromFileTime, FromFileTimeUtc or Parse, to the stored value. It should also cover the text-stored keys with a parseable string. With the key deleted, it should check that the result sits close to the right clock, UtcNow or Now. Comparing Kind on the returned values would catch an accidental swap between the Utc and local variants.